Feeding a base table from the ERP system (PRIRITOR_AggiornamentoTabelleBase, or the bulk feed) goes wrong whenever the table has a field marked unique that is linked to an ERP column. The pre-check that should reject duplicate values does not test what it claims, so the feed is blocked or let through for the wrong reasons. The feed should go ahead when the linked column's values are distinct among the ERP rows it would take. When a value repeats among those rows, it should stop and report the "unique field not unique" error naming the ERP column and table.

The check loops over the unique fields that have a link to an ERP column (dtCampiUnivoci). For each one it builds a COUNT query on the ERP table with WhereGestionale appended and a GROUP BY ... HAVING COUNT(*) > 1. Several things are wrong. There is no space before GROUP BY, so it runs straight into the WHERE text. The grouping is on TabellaGestionale, the table name, not on the linked column. The query string is never assigned to any command: the code executes `cmd`, which probably still holds an earlier statement. That call also goes through plain ExecuteReader, not the business connection. Finally, the test is backwards. It raises ErroreCampoUnivocoNoUnivoco when the result has zero rows, which is exactly the case where no value repeats.

So the fix is in the DB check. I will add the missing space and group by CampoTabellaGestionale. I will put the query into `cmdC` and run it with ExecuteReaderBus against AziendaBusiness, so it reaches the ERP database and not the framework one. Then I flip the condition so the error fires only when at least one group has more than one row. A null result still counts as a failure and returns the same error, and I leave that as it is. I am choosing to keep the existing GROUP BY/HAVING shape rather than compare COUNT against COUNT(DISTINCT). It returns the duplicates directly, and it only needed correct wiring, not a new approach.

Scope is the main edge case. The duplicates that matter are the ones among the rows the feed would actually take. WhereGestionale probably combines the link's FiltroWhere with the company-code restriction (CampoCodiceDittaGestionale mapped through BUS_Ditte), but that still needs a look. If it does, the same name under a different ERP company, or in an inactive row, should not block the feed. I also need to check that the bracket quoting works on the business connection in the test setup. The connection is registered as SQLSERVER while the test database answers MySQL-style GROUP_CONCAT, so ExecuteReaderBus probably adapts the syntax.

The test needs a fair amount of setup, and I build it in a fresh fixture database. First I create a "Clienti" base table with Codice and a Nome field marked Univoco = "S". Then I create an ERP_Clienti table and register a business connection "ERP" pointing at the same database. After that come a licence row, a BUS_Ditte mapping DEFAULT to D1, a table link with filter Attivo = 'S' and company column Ditta, and field links mapping Codice to Codice and Nome to RagSoc.

The data is chosen on purpose. D1 has 'Alfa' and 'Beta', and D2 also has 'Alfa'. The first AlimentaMassiva call must succeed, and T_Clienti must contain exactly "C1 Alfa,C2 Beta". That shows the cross-company 'Alfa' neither blocks the check nor gets imported. Then I insert a second 'Alfa' row for D1. The next call must return false, and the error must contain the ErroreCampoUnivocoNoUnivoco description built with "RagSoc" and "ERP_Clienti". That pins down both halves of the fix: the inverted condition, and grouping on the column rather than the table.

The test goes in the same collection as the other feed tests ("Accessodb.ini"), since they share configuration. It reuses TabellaBaseTests.Campo to build the fields, in line with the neighbouring feed test for T_Fornitori.